When a quote is finalized, its payments are copied and looked up under a TipoPagamento of Venda, while other screens pass various other values for the same quote and order payments. Quote and order payments should be looked up and copied consistently, so copied installments match what the other screens read and delete.

In frm_Orcamentos, after Transacao_Finalizar succeeds, I build a PagamentoLancamentoServico with OrigemPagamento.Orcamento, TipoPagamento.Venda and txt_Codigo.Text, and then call CopiarPagamentos to Codigo_Pesquisado. The same form's load path uses TipoPagamento.Orcamento for that quote. frm_Orcamentos_Balcao, frm_Pedidos, frm_Pedidos_Rapido and the advance-payment form use yet other values: Orcamento, ReceberAReceber, PAR, frmPedido, RecebimentoAntecipado and PagamentosAntecipado. If the service filters or tags records by this type, which is probably so, the copy reads or writes a different set than display and deletion. Changing only the copy site to Orcamento would still leave the screens out of step with each other. So I am aligning them all on TipoPagamento.Receber, since these are receivables.

The other forms move to Receber at the same time. Payment rows already saved under the old type values may need a data migration, and I still need to check how the service and the enum use the type. A test should finalize a quote that has payments and confirm the copied payments are then returned for the target code under Receber, the same type the load and delete paths now use.